In the battle token setup code, the direction multiplier set from the unit's attribute is called `reverseRotate`. That name is misleading: the value does not rotate anything. It flips which side of the screen things go on, for example the target unit's X position. Please rename it to describe what it actually does, so later edits to these attack sequences don't misuse it. Behaviour must not change.

At the top of these attack-building methods, `reverseX` and `reverseRotate` both start at 1.0f and are set to -1.0f when `_attribute` is `BattleUnitObject.ATTRIBUTE_ENEMY`. The ally branch is empty. In the code I'm touching, `reverseRotate` is used once, when the target unit is placed with `unitPositionXY(targetUnit, -targetBaseX_2 * reverseRotate, targetBaseY_2)`. That mirrors the horizontal side the target stands on. It is not a rotation. So the name suggests a meaning the code doesn't have. Someone could reasonably apply it to an angle, or assume it differs from `reverseX` in some rotational way. Renaming it to `reverseSide` fixes that.

This is a pure rename, so values, branches and token order stay exactly the same. I'm keeping it as a separate variable rather than folding it into `reverseX`. The two hold equal values today, but they express different intents, and merging them would be a larger judgement call. A comment near the second method says its direction setup and position swap must stay in line with attackGunslinger. So I rename the variable in both declarations and at every use in both methods, and I still need to check the rest of the file for any leftover `reverseRotate` that would no longer compile. No new tests are needed. Existing battle sequences should produce identical positions for ally and enemy attackers.